The Init methods of the connection point event helpers look up their connection point through a throwaway local, then cast it back to its own type and copy it into the field. They also name the GUID vaguely (MyGUID, tmpGuid). Tidy these so the lookup reads directly and the GUID's role is clear. The behaviour must stay the same, including that a failing lookup leaves both fields null.

In this Init, a local pCP is set to null and passed as the out argument to m_ConnectionPointContainer.FindConnectionPoint. Its value is then cast to IConnectionPoint, although it is already that type, and stored in m_ConnectionPoint. The GUID is held in MyGUID, which says nothing about what it identifies. I can pass the field itself as the out argument, drop the local and the cast, and rename the GUID to sourceInterfaceId, since it is the source interface id looked up on the container. The byte values must stay exactly as they are.

The existing comment says a failing lookup throws and leaves both fields null. With the field passed directly as the out argument, I need to confirm the field stays null when FindConnectionPoint throws. That depends on how the interop marshaller handles the out parameter when the call fails, so it still needs a check. m_aEventSinkHelpers is still assigned only after the call, so a throw skips it as before. The same edit applies to each sibling helper's Init, including those that name the local tempConnectionPoint. A test should pin down two things: a successful lookup sets both fields, and a container that rejects the interface leaves both fields null so the next add retries.